This scan class carries clutter that makes it harder to read and maintain. It imports namespaces it does not appear to use, including a static import of the common backup helpers and the database transaction namespace. The blocks that hand AWS, Google Drive and Dropbox settings to the transfer plugin also qualify every value with `this.`, unlike the neighbouring assignments. Please tidy this up so the file matches the rest of the code. The class must behave exactly as before: each cloud upload still receives the same configured credentials, bucket, region, token, retry and chunk values.

Before each cloud upload, this class copies its settings into static properties on `velreVelPlugin` and then creates a plugin instance. The AWS block sets `rbAWSAccessKey`, `rbAWSSecretKey`, `rbAWSRegionEndpoint` and `rbAWSBucketName`. The Google Drive block sets `GoogleDriveJasonName`, and the Dropbox block sets seven `Dropbox_*` values. All of these read from `this.`, while the lines around them (`SessionLog`, `LogLevel`, `FtpUsernName`) read the same kind of member without a qualifier. That inconsistency is the main thing I want to remove, together with two using directives: `using static solrivik.CommonBackup` and `using DBModule.Transaction`.

The import removal is only harmless if nothing in the file resolves through those namespaces. Before dropping them I'll search the file for any unqualified call or type that could come from `CommonBackup` or the transaction namespace. A static import is the risky one, because it lets bare method names bind quietly. If the compiler finds nothing missing, the imports were dead weight.

Dropping `this.` needs more care, because the file also has `using static velreVelPlugins.velreVelPlugin`. C# looks up a simple name in the enclosing class before it considers static imports. So `rbAWSAccessKey` on the right-hand side still binds to this class's own member, as long as the class actually declares a member with that name. If any of those members were missing, or were later moved out, the bare name would bind to the plugin's static property instead. The line would then silently assign the property to itself and compile without complaint. I'll confirm that every one of the twelve names is declared on this class. I'll also check that no local variable or parameter with the same name is in scope at those points, since a local would shadow the member and change which value is passed. No other files change alongside this one, so none of these members changes form there.

I prefer plain unqualified access over keeping `this.` for these lines, because it matches how the same blocks already set `SessionLog` and `FtpUsernName`. Qualifying everything else instead would widen the change for no behavioural gain. I'm leaving the swallowed-exception handling around the AWS upload and the `isDropboxResult` flow untouched; that is out of scope here.

A test should pin down the hand-off itself. After configuring the class with distinct AWS, Google Drive and Dropbox values and triggering each transfer path, the plugin's static properties should hold exactly those values and not stale or default ones. That catches the self-assignment trap directly. A clean build with the two usings gone confirms the imports were unused.